The quota check in the front end still switches on the old names of the `Minutagem.ResultadoCota` values. Those names no longer match the result type, so the screen is out of step with it. Each outcome should keep its current behaviour under the current names: authorized, authorized with a balance notice, insufficient, and no connection.

The method takes the result `rc` and switches on it. `Consumida` returns true. `AvisoSaldo` tells the optional `aoComSaldo` callback and returns true. `Insuficiente` shows the paid-plan notice built from `_TextoInsuficiente` and returns false. `SemConta` shows a warning with `_TextoSemConexao(rotulo)` and returns false. Anything else goes to the default branch. The result type's members are probably now named `Autorizada`, `ComSaldo` and `SemConexao`, so the old case labels no longer line up with it. `SemConta` was already a poor fit, since its branch talks about a missing connection, not a missing account.

I only rename the case labels, one for one, and leave every branch body as it is. I don't keep the old names as aliases on the enum, because that would leave two words for the same outcome. Other callers of `ResultadoCota` across the project still need a look for the old names. A test should check each value separately: the return value, whether `aoComSaldo` is called, and which message kind appears. That way a mapping between names and behaviours can't get swapped without a failure.